When uninstalling via the uninstaller that sits in the install folder, the uninstall acts on the default or command-line install directory, not the folder the uninstaller is actually in. A custom-location install can therefore be left behind. The uninstaller should remove the folder it lives in.

Right now the code copies SetupPath to a temp file and relaunches that copy with "--uninstall-core" and a /DIR= argument built from options.InstallDirectory. That value comes from parsing the command line and falls back to SetupEdition.DefaultInstallDirectory when no /DIR or --install-dir is given. When the installed uninstaller is started with no arguments, as it probably is from Apps & Features or a shortcut, the core targets the default directory even if the product lives somewhere else.

I'll check whether the running file's name matches SetupEdition.UninstallerExecutable, ignoring case. If it does, I'll pass Path.GetDirectoryName(SetupPath) as the directory. Otherwise I keep options.InstallDirectory, so a fresh setup.exe run with /DIR still behaves as before. I'm keying on the file name rather than on whether /DIR was given, because the installed copy's location is the ground truth. The copy to temp, the /VERYSILENT forwarding and the working directory stay as they are. A test could assert which directory the core receives in each case.